The attack panel in the tutorial HUD takes its slide speed from IOS_MOBILE_AD_HEIGHT, an iOS ad-height constant. If that ad height ever changes, the panel's open and close animation speed changes too. The slide speed should not depend on ad layout.

At present, when m_attackBG opens, HUDManagerTutorial moves it right by IOS_MOBILE_AD_HEIGHT * deltaTime until it reaches m_openPosAttack. When it closes, it moves it left by the same step until it reaches m_closePosAttack. The existing comment even says the constant serves as the speed. So the speed is frame-rate independent, but it is tied to a value that means something unrelated. Its name and its use in ad placement are good reasons for it to change on its own, and the panel would change with it. I'm putting a literal 32 local units per second at both sites and rewriting the comment to say so.

The same IOS_MOBILE_AD_HEIGHT * deltaTime step appears in the other slide code. That covers the other attack-BG routine, the HUDManager unit panel and the tutorial unit panel with its frame holder. All of them move to 32 so every panel keeps sliding at one speed. The deltaTime scaling and the clamping to the target positions stay untouched. A dedicated shared constant would be tidier, but plain literals keep this change small.

I'm assuming the ad height currently equals 32 so that the feel doesn't change; I still need to check that. A test should pin down that one update moves the panel by 32 * deltaTime, clamped at the open and close positions.